In the PVP event info popup, the local variables that hold the leaderboard-based event elements are called `ptGraulonControl`. The name is unclear and says nothing about what the variable holds, which makes the scroll-button code harder to read and maintain. The wanted outcome is that these locals, in the scroll-state update and in both scroll handlers, get a name that reflects the leaderboard event elements they hold. Behaviour stays exactly as it is. This is a readability cleanup only.

Three places in `PVPEventInfoPopupView` read `_eventDisplaySmartElements` as a `GlobalLeaderboardBasedPVPEventSmartElements` and keep it in a local named `ptGraulonControl`. The first is the method that sets `Elements.TopScrollButton.enabled` and `Elements.BottomScrollButton.enabled` from `CanScrollUp()` and `CanScrollDown()` when `EventRewardsListBox` is not locked. The other two are the up and down handlers: each resets the caller button's `backgroundColor` to white and calls `HandleEventRewardsScrolling(true)` or `HandleEventRewardsScrolling(false)`. The old name is unclear and does not match the type or its role, so I am renaming it to `leaderboardEventElements` in all three places.

The rename is purely local and touches nothing outside these methods, so I don't need to change any other file. I'm leaving the logic alone. That includes the null checks, the `isLocked` guard and the order of the calls. The comment above the first usage still fits, because that method uses an `as` cast, which yields null for any other presentation type.

The two handlers use a direct cast, not `as`. For a presentation of another type that cast would probably throw rather than give null, so their null check only covers a null field. I'm keeping this change to the rename so it stays easy to review. That cast mismatch deserves its own look afterwards.

There is no new behaviour to test. The build must still compile. A quick check should confirm three things on a leaderboard-based event: the scroll buttons still enable and disable with the list's scroll position, they stay as they are while the list box is locked, and both handlers still scroll the rewards list the right way.